The log grids (the database explorer's Logs node and the IP Logger grid) have no predefined column for a log's time code, and none for the update user or update time that the column catalogue lists. Logs should show and sort by their primary time code in a TC IN column. The user and last-update columns should still appear, empty, instead of breaking the grid's column set.

The predefined-column switch has a Log section that maps log column names to a PredefinedColumn plus its fields. It ends at the thumbnail column, which binds ThumbnailTCRefPath from the Log table. COL_TC_IN, COL_UPDATE_USER, COL_ID_UPDATE_USER, COL_UPDATE_TIMESTAMP and COL_UPDATE_TIMESTAMP_2 have no case here. So a log grid whose layout names them probably gets no column, and nothing binds TimeCodePrimary. I add COL_TC_IN with the GRIDCTRL_COLUMN_TCIN header, centred, width 100, marked sortable, typed ColumnType.Timecode and bound to Log.TimeCodePrimary. That way the grid formats and orders it as a time code, not a raw number.

The Log table keeps no record of who updated a log or when. I could drop the four update columns, but the layouts expect them, so I map them to the GRIDCTRL_COLUMN_USER and GRIDCTRL_COLUMN_LASTUPDATE headers with no field, not sortable and ColumnType.None. A comment says why they are empty. The enum list in another file is being reshuffled as well, so these names must still exist there. Tests should pin down two things. First, the explorer's Logs node lists a logsheet's two logs in time-code order, with the TC IN column showing their time codes. Second, the IP Logger grid's TC IN cell equals the log's TimeCodePrimary as a string.